The downloader's status labels are named lbldownload_time1, lbldownload_time2 and lbldownload_time3. These names do not say what each label shows. One shows a percentage and another shows a size in MB. Tests and maintainers have to guess which label holds what. The labels should get names that match what they display.

In the form designer, panel_progresbar holds three labels. lbldownload_time2 ends up showing "100%" after a finished download, and lbldownload_time3 shows "0.67 MB's". The "time" names are misleading. The only sensible fix is to rename them by meaning: lbldownload_percent, lbldownload_size, and lbldownload_speed for the third. I am also fixing the misspelled panel_restauarantbo to panel_restaurant_BO while I'm in the file. Keeping the old names and adding comments would leave the tests looking up controls by meaningless strings, so I am not doing that.

The tests find controls by name through Ui.Get<Label>(home, ...). That means the download test's lookups have to switch to the new names at the same time, or they will fail to find the controls. The test should still check that the percent label reads "100%" and the size label reads "0.67 MB's". Every code-behind reference to the old fields, including the progress-update handlers, probably needs the same rename, and I should check them.